When I toggle a single input or output direction on a Modbus value by hand, the value-group selection should switch to "<individual>", and it probably does not today. Selecting "<all>" or a device configuration group must still not flip the selection to "<individual>". The update flag should read naturally: true means user changes are tracked.

Right now mUpdateEnabled works backwards from its name. ApplySelectedValueGroup saves the flag, sets it to true while it switches directions on and off for each item in ModbusValueList, and then presumably puts the saved value back. PresetValue_PropertyChanged reacts to IsInputActive and IsOutputActive only when the flag is false. These two pieces agree with each other, so applying a group does not select the individual group. But any other code that sets or checks mUpdateEnabled with its plain meaning, such as enabling it once loading is done, gets the opposite result. In that case manual toggles would probably be ignored, and changes made during setup would be caught instead. I still need to check every other place that uses the flag to confirm this.

I will keep the flag and give it its plain meaning rather than rename it or add a second flag. ApplySelectedValueGroup clears it for the duration of the loop, the handler acts only when it is true, and the doc comments say so. Because the saved value is restored, nested or repeated applies still work. Tests should check three things: toggling a direction after setup selects "<individual>", applying "<all>" or a configuration group leaves that group selected, and the flag keeps its earlier value after an apply.